The stick-frame and level helpers in Module1 (columns, braces, beams) call native helpers with terse, opaque names: dyi, dyf, ecf, ech, fvs, fvt, and two overloads both called ecl that do different jobs. Readers can't tell which call constructs, assigns, copies or moves a level, or which one counts elements. The doc comment on AssignColumnLevel names these opaque helpers too. Rename these helpers to names that say what they do, with each overload getting its own name, and update every caller and the comment. Behaviour should stay exactly as it is.

The level code is hard to read. DrawStickFrameElement and TransformStickFrameElement cast the element to CurveData* and pass it to dyi and dyf. Every Draw, Collect and Transform routine for column, brace and beam levels loops from zero while the index stays below ecf(level), which is plainly an element count. The construct, assign, copy and move wrappers go through ecl, ech, fvt and fvs. The worst case is ecl. The one-argument overload is used by ConstructColumnLevel, ConstructBraceLevel and ConstructBeamLevel. The two-argument overload is used by the Assign* wrappers. The same name does two different jobs, and only the argument count tells them apart.

The fix is naming only. DrawCurveData and TransformCurveData describe the two CurveData operations. LevelElementCount describes ecf. The ecl overloads split into ConstructLevelElements and AssignLevelElements, so overloading no longer hides which operation runs. ech becomes CopyLevelElements. fvt becomes MoveAssignLevelElements and fvs becomes MoveLevelElements. These match the wrappers that call them: MoveAssign*Level calls fvt today and Move*Level calls fvs.

There is a lighter option: keep the short names and explain them in doc comments. The AssignColumnLevel summary already tries this. It says the write goes through ecl and that the moving variants use fvt and fvs, and it is still unreadable. Another option is to add well-named forwarding wrappers and leave the originals in place. That would double the surface, and each call site would still have to pick which name to use. Renaming the declarations and all their uses keeps one name per operation.

The declarations live in another part of the partial Module1 class, and their bodies currently just throw NotImplementedException. Renaming them there must happen together with this file. Otherwise the build breaks. I also have to fix the AssignColumnLevel summary so it names AssignLevelElements, MoveAssignLevelElements and MoveLevelElements instead of the old names. Before finishing, I still need to search the rest of the project for any other callers of dyi, dyf, ecf, ech, ecl, fvs or fvt outside these level helpers.

I also need to make sure nothing else changes. Each loop keeps its exact form, including the (ulong)((long)i) comparison against the count. The split between GetStickFrameElementAtAlt and GetStickFrameElementAt stays as it is. Draw and Transform use the Alt accessor, and the snap, grip, osnap and stretch collectors use the other one. I am not touching that difference here, even though it is unclear why it exists. Every wrapper still returns its level pointer. The SpecialName attributes on the Assign* methods stay.

A test should pin down that each wrapper forwards to the intended helper with the arguments in the same order. Construct goes to the one-argument construct helper. Assign goes to AssignLevelElements, not CopyLevelElements. MoveAssign and Move stay distinct. Each loop should visit exactly LevelElementCount elements. Because the helpers currently throw NotImplementedException, such a test can probably only check the compile-time binding, or it needs the helpers stubbed first. In practice the main guard is that the project compiles and that no old name is left anywhere.